The client UI's log configuration class no longer compiles, so the client, and the new UI tests that build a LogConfig against a fake registry, cannot be built or run. Its policy lookups use registry-scope member names that the scope enum does not define, in two different spellings. The log-level property and the start-up code also hand Microsoft.Extensions log levels straight to Serilog's level switch, whose level type is a different one. I want the class to build again and to keep its current behaviour: policy values are still read from the registry, and the level switch still follows the configured log level.

Right now LogConfig reads its log policies through groupPolicyFactory.Create. It does this in two spellings. MaxDebugLogs, MaxDaysKept and LogFileDirectory pass RegScope.Auto, and the legacy LogLevel, TraceEnabled and DebugEnabled values in GetLegacyLogLevel pass RegScope.All. Neither name matches the scope enum as it is declared, which spells it ALL, so both groups fail to compile. The same kind of mismatch shows up elsewhere in the client, where RemoteProtocol.Rdp has to become RemoteProtocol.RDP. So this is probably one naming issue that runs across several files, not a bug in this class alone.

The second break is about level types. The level property's getter returns loggingLevelSwitch.MinimumLevel as is, and its setter assigns the value straight back. The start-up code builds the switch with new LoggingLevelSwitch(LogLevel) and then passes the same LogLevel to CreateLoggerFactory. The switch is Serilog's and works in Serilog event levels, while LogLevel and the property use the Microsoft.Extensions level. I will convert at each boundary, using LevelConvert.ToSerilogLevel when writing into the switch and LevelConvert.ToExtensionsLevel when reading from it. I am not changing the property's public type, because callers through ILogConfig and CreateLoggerFactory probably expect the Extensions type. Keeping the conversion inside LogConfig means nothing outside the class has to learn about Serilog levels. Both mappings need a check: Trace and Debug should map to Verbose and Debug, and values at the edges such as None need a defined result, so a get after a set gives back what was set wherever a round trip is possible.

For the scope, I could add an Auto member to the enum. I will not, because it would add a second meaning that nothing defines. Instead I use ALL for all six lookups. For the three Log-registry values this may widen where values are read from, but GetLegacyLogLevel already reads its values this way. The UI tests put LogFileDirectory under the LocalMachine policy key and expect LogConfig to find it there, which fits reading across all scopes. I leave the rest of the behaviour as it is. MaxDebugLogs still caches only the policy handle and reads the value again on every access. The other two properties still create a fresh handle each time. The switch is still created before CreateLoggerFactory, since the configuration binds to it.

Anything else that still uses the old scope spellings or passes Extensions levels to Serilog types needs a look across the project, and the RemoteProtocol renames belong to the same sweep.

A test should pin down three things. LogFileDirectory should resolve from a LocalMachine policy entry. Setting the level property should move the switch's MinimumLevel to the matching Serilog level, and reading the property back should return the original level. GetLegacyLogLevel should still lower the level to Trace or Debug when TraceEnabled or DebugEnabled is set.